The configuration screen tests keep their own private click routine. It works out a button's centre with coordinate translation and sends a raw mouse down and up to the window. The tests find the save button three different ways: by its control name, by its command, or from a variable. This is brittle and duplicates the window-level click helper the other UI tests probably use. The save flows should instead press the save button the way a user identifies it, by its "Salvar" label. The confirmation pop-up should be closed without depending on hit-testing inside the dialog overlay.

Right now the test class defines a private static Clicar that takes the window and a control. It translates the control's centre into window coordinates with TranslatePoint, sends MouseDown and MouseUp with the left button, and runs the dispatcher jobs. Each test reaches that helper differently. One passes a captured botaoSalvar, one looks up FindControl<VButton>("BotaoSalvar"), and one searches the visual tree for the VButton whose Command is modelo.ShowPopUpSalvar. To dismiss the confirmation, the first test digs the single VButton out of the DialogHost's visual descendants and clicks it by position. That only works if layout and overlay hit-testing line up, and the dialog content is the most likely place for that to go wrong.

The window already exposes a Clicar that takes a string, probably locating a button by its visible text. I use janela.Clicar("Salvar") in all three save paths. That removes the private helper, and with it the only use of Point, so the Avalonia using goes too. I still need to check that "Salvar" resolves to exactly one button on each screen involved, including the screen where the lookup used to go by command. If the lookup stumbles over a second match, such as text inside the pop-up, these tests will fail there.

For the pop-up, I execute popUp.CloseDialogCommand with null and then run the dispatcher jobs. The close then doesn't depend on where the dialog's button sits in the overlay. This does skip the VButton itself, so the test no longer proves that the button is wired to the close command. I accept that, because the behaviour under test is the save flow, not the dialog template.

The assertions stay as they are, and they must still hold. Saving with valid input opens SalvarPopUpId and stores 25 and 5 as maximum and minimum speed. Closing the pop-up leaves it shut and the save button disabled. With ControladorVeiculo.Conectado set to false, pressing Salvar opens no dialog and keeps VelocidadeMaxima at 20. In the width case, typing 3 and saving opens the dialog and stores LarguraSecao as 3.